Some names in the GPS record query code no longer say what they hold, which misleads anyone reading or changing it. In the method that builds the filtered reading query, the list called "events" parameters also carries the route and Pin2 filter values, not just event values. Likewise, GetRecordData takes an argument named strWhere even though the whole SQL statement is passed in and run as is. I want the names to match what the values actually are, with no change in behaviour, so the next person does not misread the code.

The query method builds its SQL in strSql, always filtering on G.Flag = 0 and the @StartTime/@FinishTime range. When model.Routes is set, it appends an R.RouteID in (...) clause through AddListParameters with prefix "R". When model.Pin2s is set, it adds an H.Pin2 in (...) clause with prefix "P". When model.Events is set, it adds @E0, @E1 and so on. All of these go into one list, eventParams, which is then appended after the two time parameters before DbHelperSQL.Query runs. The name dates from when events were probably the only optional filter, and it now undersells what the list holds.

I will rename that local to filterParams, since it gathers every optional filter's parameters. I will keep one shared list rather than split it per filter. The order and the prefixes already keep the names distinct, and a single AddRange at the end stays simple. Separately, GetRecordData, declared in the interface and implemented in the SQL Server and OleDb data layers and in the business layer, passes its argument straight through to Query. So strSql is the honest name for it, and all four places change together so they stay consistent. C# callers pass this argument by position, so the rename should not affect them, though any named-argument call sites still need a look.

Nothing here should change the SQL text or the parameter set. A useful test builds the query with routes, Pin2s and events all set. It then checks that the parameter array holds @StartTime, @FinishTime, the R and P list parameters and the @E values, in the same order as before.